The time-stamp buffer is not safe to read while another thread is adding to it. Get() hands out the live dictionary, so walking it during an Add can fail. The Count property also sums the lists without holding the lock. Callers should be able to enumerate what Get() returns and read Count while adds are still arriving.

Right now Get() takes the update lock but returns timeStamps itself. The lock is released as soon as the method returns, so the caller walks the live dictionary with no protection. A concurrent Add can then change the dictionary or one of its lists during the walk. The comment there admits this. Count loops over timeStamps.Values with no lock at all, so it can read a list while it is being resized.

I could document that callers must lock, but update is internal to the class, so that pushes the problem onto every caller. Instead Get() will return a snapshot built under the lock. The copy needs both a new dictionary and a new List<long> for each entry. A shallow ToDictionary would still share the lists that Add appends to. Count will take the same lock around its sum. The snapshot costs an allocation per call, which I accept for correctness. The spike buffer's Count gets the same lock. A test should walk the result of Get() while calling Add with new keys, which would break on the live dictionary, and then check that Count reflects both the original and the added entries.